The AR and SZ apparatus tests each build the same throwaway pop-up menu by hand to press an entry such as invert, shake, tilt-pour or ignite for a selected object. These copies are noisy and easy to get subtly wrong. Menu presses should read as one plain step in every test.

Today each test makes a "PMB" GameObject and a child button named after the entry ("DaoZhi", "ZhenDang", "QingDao", "DianRan"). It puts an "Icon" child with an Image under the button, sets Lab3D.lastSelectedGmeObjName to the selected object's name, then adds the PMB component and calls OnPointDown. In ApparatusARTests the jar test repeats those five lines exactly as the SZ tests do. I'll move them into one internal static generic helper on ApparatusSZTests, so ApparatusARTests can call it too, parameterised by the component type and the selected object.

The constraint can only be MonoBehaviour, and I don't know of a shared base that declares OnPointDown. So the helper reaches OnPointDown through reflection rather than a direct call. The button will be named after the component type instead of the short entry name. I still need to check that none of these handlers reads its own button's name.

For the jar test, the assertions stay as they are: after the press and one FrameLoop.Step, H2 gas and HCl solution both read zero. They should still pass unchanged, which pins down that the helper behaves like the hand-built menu.